The methods in the IISComponent namespace that control the IIS admin service (Stop, Pause, Continue and Start) each keep the ServiceController for "IISADMIN" in a local variable named `table`. The name has nothing to do with what the variable holds, so anyone reading or maintaining these methods has to look twice to see that it is the IIS admin service controller. Rename the variable to something that says what it is. Behaviour must stay exactly the same: same service, same state checks, same calls.

Each of the four methods creates a new ServiceController for "IISADMIN" and checks its Status. The stop method calls Stop only when the status is Running. Pause also requires Running. Continue requires Paused, and Start requires Stopped. In every case the controller sits in a local called `table`, which misleads: it suggests a data table or lookup rather than a Windows service handle. The comment in the stop method already says "the IISADMIN service", so only the variable name is out of step with what the code does.

I am renaming the local to `iisAdmin` in all four methods so the name matches the service it controls. I am also considering pulling the construction into a shared field or helper, because the same `new ServiceController("IISADMIN")` is repeated four times. I am leaving that for now. A shared instance would change when Status gets read and cached, and a helper adds more than this cleanup needs. Disposal is also out of scope; none of the methods disposes the controller today, and I am leaving that as it is.

Since the variable is local to each method, nothing outside these methods can refer to it, so no other code needs to change. The status conditions and service calls stay identical, including the comments about Stop not waiting for Stopped and pending states being ignored. A test, if any covers this, should confirm that each method still acts only from its one expected status, unchanged from before.